In the load-campaign panel's publish checklist, the difficulty check shows on the wrong icon, and the minimum-adventures icon gets overwritten. Closing the panel also throws away edits made in the campaign detail fields. The checklist icons should each reflect their own check, and closing the panel should keep the user's edits.

In the checklist update, the difficulty result (whether currentCampaign.diff is above -1) is written to checkListMinAdventures.spriteName instead of checkListDiff. The difficulty icon therefore never updates. The min-adventures icon shows the difficulty result until its own check probably overwrites it. The fix is to point that assignment at checkListDiff. The adventures check itself (count above 1 and okToPublish) is fine.

The close branch of the toggle sets CampaignManager.inst.currentCampaign to null before calling CloseCampaignDetails. Its comment says the intent is for UpdateCurrentCampaign to find no campaign and skip writing the fields back, so edits are lost on close. I want the edits kept, so I'll call CloseCampaignDetails first and clear the campaign afterwards, and update the comment to match. I still need to confirm that CloseCampaignDetails really reaches UpdateCurrentCampaign and that writing back a partly edited form does no harm. A test should set each check independently and see the matching icon change, and it should edit a field, close the panel, and confirm the campaign kept the value.